The community board has three related bugs. The 10th post received never gets a slot object, so it doesn't appear, and later updates or likes on it throw. Deleting a post succeeds on the server, but the post's data and slot stay on the board and it stays selected. Returning from a post's comment view doesn't bring the text list back into view. Every post should get a slot. A deleted post should disappear cleanly. Return should always show the post list again.

When a post arrives, the code adds it to m_textDataList and bumps m_textCount. It then creates a FreeBBSTextSlot only when m_textCount != 10. So the 10th TextUID never gets an entry in m_textSlotDictionary, and any later refresh or LikeUp on it throws. That check serves no purpose, so I'm removing it so every post gets a slot. The comment above LikeUp names the 10th post as a failure case, and that will no longer be true, so it needs correcting.

The delete success handler today only unhooks its callbacks, ends the loading indicator and calls Return. The post stays in m_textDataList, m_textDataDictionary and m_textSlotDictionary, and m_selectedTextUID still points at it. I'll capture the selected UID first. If the data dictionary has it, I remove the list entry at its UniqueIndex and drop the dictionary entry. Then I rewrite UniqueIndex across the remaining list so later removals hit the right position. FreeBBSTextData is probably a value type, because the code copies each item, edits it and writes it back to both the list and the dictionary. Rewriting indices is simpler than patching only the entries after the removed one. If a slot exists, I destroy its GameObject, remove it from the dictionary and call TextGrid.Reposition so the grid closes the gap. Finally I reset m_selectedTextUID to 0. All of this relies on UniqueIndex matching list position, which the reindexing maintains, but I should still check how it is first assigned.

Return toggles the buttons but never changes panel visibility. So I'll set TextListPanel.alpha to 1 and CommentListPanel.alpha to 0 there. That covers delete too, since the handler calls Return.

Tests should cover four things. With more than ten posts received, each one has a slot. Liking or updating the 10th post doesn't throw. Deleting a post removes its data and slot and leaves contiguous indices. After Return, the list panel is the visible one.